The single-file downloader breaks when the server sends no Content-Length. The response length is then reported as unknown and the download finishes at once with an empty file. If the connection drops before the announced length arrives, the download loop spins forever. Unknown-length responses should download to the end of the stream. A truncated response should end as an error and must not replace the destination file.

Today TotalSize comes straight from webResponse.ContentLength, and the loop runs while CurrentSize < TotalSize. When the length is unknown, ContentLength is negative, so the loop never runs and an empty temp file is treated as a finished download. When the length is known but the stream ends early, Read keeps returning 0, CurrentSize never grows, and the worker never exits. The ratio guard checks CurrentSize > 0. With a negative TotalSize that would give a nonsense percentage, so the guard should test TotalSize > 0 instead.

I keep the loop running while TotalSize is negative. A zero-length read then decides the outcome. With a known length it throws EndOfStreamException. With an unknown length it sets TotalSize to CurrentSize, which ends the loop cleanly and, if any bytes arrived, yields 100%. I also want the completion step to skip moving the temp file when CurrentState is State.Error. That relies on the existing catch setting State.Error for the thrown exception, and I still need to check that it does. I also set Progress inside the worker, not in OnDownloadProgressChanged, so it is current even if the progress event is delivered late or not at all.

Tests should cover three cases. With no Content-Length, the full body should be saved. With a body shorter than its Content-Length, the result should be an error and no destination file. With a zero-byte unknown-length body, the download should stop without dividing by zero.